On machines whose locale uses a comma as the decimal separator, accelerometer readings sent as "x,y,z" text either fail to parse or come out wrong. Decimal values should parse the same way on every machine, whatever its regional settings.

The accelerometer handler splits the incoming string on commas and, if there are more than two parts, feeds the first three to float.Parse. With no culture given, float.Parse uses the current culture. The sender probably always writes a point, as in "0.5,1.2,9.8". Under a locale like German, "0.5" is read with the point as a group separator, so it becomes 5 instead of 0.5, or it throws. Because the fields are split on commas, the sender cannot be using comma decimals anyway. So the input format is really fixed, and parsing should match it. I'll pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. I also need to fix the existing comment, which currently says parsing follows the current culture.

Changing the thread's CurrentCulture globally would also work, but it would affect formatting and parsing everywhere else. The same fix is needed for the duration parsing in the rotation message handler and for the four stick values in WSController. The int.Parse calls there take plain integer fields, so I'll leave them alone. A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse "0.5,1.2,9.8", and check that the results are exactly 0.5, 1.2 and 9.8. Fewer than three parts should still be ignored, and extra parts still skipped.